Restoring a backup can delete the live database. When a backup zip named after the database (for example DBVeltaNo.zip) sits in the data directory and is rejected as invalid, the cleanup afterwards removes the matching DBVeltaNo.sdf, which is the working database. A rejected restore must leave existing files alone. Also, when the backup has no record of the current user, listing companies for a tax-return uploader crashes. It should instead treat the user as having no right to those companies.

Right now `TeljesFileNev` is set at the very start from the zip's name plus ".sdf". Only later, after extraction, is it replaced with the real entry name. Any early return between those points leaves it pointing at a file this run never wrote. My understanding is that `Takaritas` deletes whatever `TeljesFileNev` names during cleanup, so a rejected zip whose name matches the live database deletes that database. I'll set `TeljesFileNev` to the entry's path immediately before `zip.ExtractAll`, not at the top. I considered keeping the early assignment and adding guards to `Takaritas`, but that spreads the knowledge of what was written. Assigning it at the moment of writing makes the invariant plain: before this point cleanup has nothing to remove. It goes before the extraction rather than after, so a failed or partial extraction still gets cleaned up. `FileNev` is still needed, probably for messages, so I'll compute it directly from the zip name.

Separately, `felhasznaloBackup` can be null when the current user is missing from the backup. The `BevallasFeltolto` check then dereferences it, so I'll treat null as "no right granted". A test should place DBVeltaNo.zip holding two .sdf entries in the data directory and check the error message. It should also confirm the live DBVeltaNo.sdf still exists and `Adatbazis.DB` is intact.